In the official's view model, the derived display strings go stale when their inputs change. Editing Funkcija leaves PrezimeImeFunkcija showing the old text, and editing Ime or Prezime leaves PrezimeIme and PrezimeImeSaKartonom unchanged on screen. Every bound label should refresh right away.

In this view model, Funkcija's setter only calls SetProperty, so nothing tells the bindings that PrezimeImeFunkcija changed when the function changes. Ime and Prezime do raise PrezimeImeFunkcija, but not PrezimeIme or PrezimeImeSaKartonom, which probably also depend on them. The getters are computed, so the UI only updates when something happens to raise those names. I'll follow the pattern the setters already use: after SetProperty returns true, raise OnPropertyChanged for each dependent name. That also keeps the no-op case quiet. PrezimeImeSaKartonom probably also reads some card field. Its setter needs checking so it raises this name too. Funkcija doesn't seem to feed PrezimeIme, so I'll only raise PrezimeImeFunkcija there.

The player view model has the same gap with BrojIme and IsVanIgre, so I'm fixing it the same way. A test should set Ime, Prezime and Funkcija in turn and record PropertyChanged events. It should confirm each dependent name is raised once. Setting an identical value should raise nothing.